Opening a simple box when the player owns no car whose skins appear in the box pool hangs the game. The box should still open and show its ten items, drawn from any car. Also, at the top points level, opening the profile from the menu should show level 30 without throwing.

When onlyUserCars is set, CarsAndLevelsStruct reshuffles buySkins until the ten picks include a bought car. If no entry in buySkins belongs to a bought car, that loop never ends, so opening a box freezes. I am guarding the branch so it runs only when at least one buySkins entry matches a bought car. Otherwise the picks are drawn as for any car. That seemed better than capping the number of reshuffles, which would still return an arbitrary set after spinning for a while. The Scores fallbacks that fill in TargetName for an empty name, and the early break in AchievementUnlocker for values below 1, probably bear on the max-level profile path too. That needs a look when the profile loads.

For tests, I extend the max-level case to go from the menu to the profile, run 60 frames, and assert that _currentLevel reads "30" with no "Exception" in the output. I also add a case with one simple box and Camaro marked not bought. It opens the box and asserts that ten _itemTexts lines appear and that _itemText is set, so the hang is pinned down as fixed.